The engine test suite checks whether UI objects such as the clock button are visible by reading each object's own active flag. An object whose parent is disabled still passes as shown. The assertions should instead reflect whether the object is actually active in the scene, so the tests catch UI that is really hidden or really shown.

In the quit-dialog tests I assert that tClock is hidden while the "AreuSure(Clone)" dialog is open and visible again after "No", and that the object found as "ClockBtn" is visible after the first Escape. The check is activeSelf, which only reads the object's local flag. If the menu hides the clock by disabling a parent, activeSelf stays true even though nothing is visible. The reverse also holds: a local true can pass while an ancestor is off. activeInHierarchy answers the question the test actually asks, which is whether the object is live in the scene, so I switch all three checks to it.

This probably fits alongside engine-side work on hierarchy activation, which still needs a look. The same idea applies elsewhere. The quality test in FreeKickTests checks _gActivateObject[1]. The cell queries in the table and online tests should pass false to GetComponentsInChildren so that inactive children are left out. The tests should pin down both directions: hidden while the dialog is up, and visible after it closes.